Across the reels engine, loop counts, local collections, lambda parameters and temporaries carry placeholder names such as `num`, `list`, `dictTemp`, `obj` and `p0`. These names say nothing about what the values hold, which makes icon drawing, teardown, symbol grouping and action-building code harder to read and review. Give them names that describe their contents, and change no behaviour.

In this file, the draw paths and both `OnDeinitialize` overrides cache `DrawableIcons.Count` in a local named `num` and loop up to it. The name hides that it is the number of icons. I want to rename it to `iconCount` in all four places. Each loop still reads `DrawableIcons.Count` once and uses the same `i < count` bound. The null-icon skip and the sorting before drawing stay as they are. I am keeping the cached count rather than inlining `DrawableIcons.Count`. Inlining would re-read the count on each pass, and that would be a behaviour change if the list were ever changed during iteration. A pure rename carries no such risk.

The same cleanup applies to the other files. `dictTemp` and `list` in the symbol grouping become `symbolsByIndex` and `sameIndexSymbols`. `list` becomes `actions` or `spinnedReels` depending on what it collects. The lambda parameters `obj` become `arg` and `reel`, and `p0` becomes `point`. In the anticipation code, `num` is a per-iteration copy captured by a closure. The new name, `activatorIndex`, must stay a fresh local inside the loop body, or the closure would capture the final value. Each renamed identifier is local, so no callers outside these methods should be affected, though I should build to confirm. Existing tests should pass unchanged, since nothing observable changes. There is no new behaviour for a test to pin down.